The loops that merge discovery results and lay out rows are harder to read than needed. The loop variable `tt` says nothing about what it holds, and the key lookups cast a value that is probably already a string. I want these tidied so the code reads clearly, with no change to which rows are merged, shown or skipped.

In the merge loop, each entry from `discover_data` is cast to `Form1.Discovery_Data` and kept in a local called `tt`. Its `row_data[1]` is the key into `all_data`, and fields 0, 3 and 1 are joined with `Globol.data_separ` to form the value. The name `tt` hides that this is a discovery record, so I'm renaming it to `dd`. It stays a plain local, and every use in the `ContainsKey` check and in the `Add` call has to change with it. In the layout loop, `line` has already passed the `line.Length != 4` check and looks like the result of splitting a text line, so `line[2]` is probably already a string and the `(string)` cast adds nothing.

I'm keeping the logic as it is. The j == 0 and j == 1 branches still skip rows the same way, and the composed value string stays the same. `discover_data` is read with `GetByIndex`, so it is likely a SortedList, whose `ContainsKey` takes object, so the lookup works without the cast. I still need to confirm that `line` really is a string array. If it is, the cast can never fail and nothing changes. A test should check that `all_data` ends up with the same keys and values, and that the same rows are skipped in each pass, before and after the cleanup.